The developer menu in the Metagame scene offers forced tutorials, the PlayFab title, device identity, IP override, AI deck and map, but there is no way to jump into a campaign level. Developers want to pick a level from a list and play its battle in campaign mode, so levels can be tested directly.

At present HomeScene builds the campaign data object that carries the chosen campaign into the battle, and it returns nothing. That object stays local to HomeScene, so the developer menu, which DevScene builds later, cannot reach it. A level entry in the developer options needs that same object, so the choice lands where the battle already reads it. A second, separate instance would probably drift from the one the home scene sets up, so sharing the one instance is the better way.

The simplest path is for HomeScene to return the CampaignData it creates. The bootstrap keeps that value and passes it through DevScene, DeveloperMenu and DeveloperOptions. The ordering matters: HomeScene runs before DevScene, so the value exists when the menu is wired. The menu returns early in some builds before it calls DeveloperOptions, and then the campaign is simply unused. A test should check that the developer campaign list points at the same CampaignData as the home scene's components.